The mission generator test only checks that the generated mission file lists every aircraft prefab in index order, each with 20 missions between two airports. It never checks that each aircraft keeps the display name, price and group that the shipped missions file gives it, so a regenerated file could quietly rename or reprice aircraft or move them to another pack. The test world also needs to be one where airliners and freighters, which take off only from a large airport, can really get their missions.

Today the test builds three airports (Bayport, Lakeside, Northfield) under a host with a MissionGenerator and sets generateMissionFile. After one step it reads missions.json.txt back from persistentDataPath through loadMissionFile. All three airports keep their default size. Airliners and freighters take off only from a large airport, so I make Bayport an aeroportoInternacional. Otherwise those planes probably have nowhere to start, and the check for 20 missions per plane would not hold for them.

To compare against the shipped data, I load the bundled missions.json resource through the same loadMissionFile before reading the generated file. The planes list looks cached in the static lstMissionPlanes, so I clear it to null before each load. Without that, the second load could hand back the first list, and the comparison would pass against itself. I keep the shipped planes as an array, then for each generated plane I take the shipped entry with the same prefabName and assert that (name, price, group) match as a tuple. Using Single also makes the test fail if the shipped file has no entry for a prefab, or more than one.

This ties the generator to the shipped metadata that other parts now rely on. The scene fixtures probably take each aircraft's name, group and price from the mission file, and the menu test counts one slot per entry in lstMissionPlanes, so a drift here would show up there as well. The test should pin down prefab order, the per-plane name, price and group against the shipped file, and 20 valid missions for each plane.